The sign roles a user is offered for signing a document ignore the document's type and state: every sign role from the user's posts comes back. The list should contain only the roles that the type's state allows, drawn from both the user's posts and the user's groups. Otherwise users can sign in roles that the configured workflow does not permit.

At the moment GetAllowedSignRoles takes userName, typeName and stateName but passes only userName to SIGN_GetAllowedSignRoles. The typeName and stateName arguments are silently dropped. The summary comment even says so: the metadata holds no sign roles for a type's state. That is no longer true, because the configuration side can now set allowed sign roles per type and state (AddAllowedTypeStateSignRole) and sign roles per group (AddSignRoleForGroup). So the digital signature service has to honour those settings.

I don't want to filter in C# after fetching, since the stored procedure can join the metadata directly. Instead I extend SIGN_GetAllowedSignRoles with type and state parameters for both the MSSQL and PGSQL versions of prGetAllowedSignRoles, and forward them from here. I also fix the summary. The procedures themselves need updating to match, probably with group membership included. A test should set up a group, allow a sign role for a type's state, and check that api/v2/DigitalSignature returns only that role.